When a monster earns enough XP in one award to pass several levels, it should end up with every level's stat gains. It should match a monster of the same breed that got the same XP in smaller amounts. Otherwise big XP rewards leave monsters permanently weaker.

The existing test only covers a single level-up: one point of XP takes the monster to 16, `levelChanges` records `{16}`, and `meleeAttack` rises by one `meleeAttackPerLevel`. I suspect `addXP` checks the level threshold once per call. If so, an award spanning several levels applies only one level's worth of gains, or lags behind the XP total. I'll make level-up handling repeat until the XP no longer reaches the next threshold, applying the per-level gains each time. I prefer this to working out the final level from XP and multiplying the gains, because each step should still report its level change, and any per-level checks should still run.

For the test, I take the main monster up to level 18 in steps of `XpToNext() + 1`. Then I give a fresh level-15 monster of breed 1 the whole XP difference in one call. Its `meleeAttack` must equal the stepped monster's. This pins down that a multi-level jump and gradual leveling agree. The later `evolve` step still has to pass at level 18.